After logging in, the tables the app loads should be copied into the local SQLite database file. Under Mono on Linux this copy does not end up in the configured database file, so the offline copy cannot be relied on. The local file should hold the loaded users and clients after login, and the startup tests should check that it does.

Today `GlobalAppConnectionString` is built from `GlobalAppSqlDataFilePath`, which is probably made from config paths that contain backslashes. Managed file calls under Mono get their backslashes mapped, so the rest of the app finds its files. SQLite, however, opens the path natively with the raw string, where that mapping does not apply. The database therefore probably gets created under a name containing backslashes, or not where it is expected. I will normalise the separators only inside the connection string, using `Path.DirectorySeparatorChar`. I will not rewrite `GlobalAppSqlDataFilePath` itself, because other code probably uses it through managed IO, which already works. On Windows the replacement does nothing, since the separator is already a backslash. I need to state why in a short comment, because the line otherwise looks pointless.

For the test, the login flow already checks the encrypted token file. After that check I will open the database through the same connection string and count rows. The user count should match what `GetUsersAsync("*")` returns from the server, and `clients` should be non-empty. The copy probably happens in the background, so the check has to sit in `Ui.WaitFor`. Until the tables exist, the query throws `SqliteException`, so the helper returns -1 and the wait keeps polling instead of failing at once.